The equation-building checks refer to variable and unit-system identifiers under inconsistent spellings. The same quantity appears as bt, fctm, FCTM or fyk, and unit systems appear as SI, si, Astrand or NoSIMD. These are being settled on one naming scheme, and this check, which builds the minimum reinforcement area expression, still uses the old spellings. It needs to build against the settled names while producing the same equation, with the same symbols and the same 0.01 scaling in the non-metric case.

This check builds a fraction. The numerator is the max of FirstFormula and 0.0013 · bt · d, and the denominator is Areq. When _equationUnitSystem equals UnitSystem.Astrand, the fraction is wrapped in a DocumentLaTeXTimes with a displayed constant "0.01". FirstFormula builds 0.26 · (fctm / fyk) · bt · d. All of these look up symbols through Variables.Variable with EnumVariable members spelled bt, d, fctm and fyk. Sibling checks use FCTM, FYK, ALPHA and GAMMA for the same kinds of quantities, and they compare against SI and si and pass NoSIMD. The variable and unit-system enums are being normalised, so this file's old spellings have to move too.

The renames are mechanical. bt becomes B_t, d becomes D, fctm becomes Fctm and fyk becomes Fyk. These match what the other checks now use, for example Fctm in the crack-width check and Fctm and Fyk in the shear-ratio checks. The unit-system test is the one that needs care. The other checks map SI to METRIC and NoSIMD to NONE, so the branch that used to mean "not SI" should become UnitSystem.NONE. The intent is that the 0.01 factor still appears only in the non-metric case, while the metric case shows the bare fraction. I'm inferring that mapping from the sibling files, so I should confirm how the old Astrand value translates before I rely on it. The comment above the branch still says "Astrand", and it probably needs rewording once the mapping is confirmed.

Any other references to the old enum members elsewhere in the project will stop compiling, so a full build is the first check. A test should render this equation under both METRIC and NONE. It should assert that "0.01" appears only under NONE, and that the B_t, D, Fctm and Fyk symbols render as they did before.